Tests that drive the running form repeat the same four steps every time they teach a vector: aim at a picture, type the category, type the comment, press Learn. Direct recognition calls also need local log and result buffers. This clutter hides what each test checks. Teaching and recognising should each be a single readable call.

The Running test helper already gives Aim, Picture and Run. Each test that learns something still sets form.txtCatNum, form.txtCatComment and clicks form.btnLearn by hand. Tests that want raw recognition results declare a log string, a results array of 1025 slots, and count, identified and uncertain. Then they call CM_util1.RecognizeVector on values.vector and slice with Take. I'll add a shared Teach that aims and then drives the form exactly as 学習 does, so behaviour stays the same. I'll also add a Recognise function that wraps RecognizeVector and returns only the first count entries as an array. Keeping the count inside means a caller cannot read stale slots past it.

Uncertain and identified become optional ByRef parameters. Tests that check them can still get them, and the others just call Recognise(). One case changes: the degenerated-neuron test teaches the second category right after the first. Teach always aims, so there it aims at the same picture again. That should probably leave values.vector unchanged, but it is worth confirming. The Rules and Jobs tests then switch to these helpers. The uncertain-recognition test should still pin uncertain=1 and identified=0, with results "462,1" and "462,2". It no longer asserts count separately, because an exact array comparison already covers it.